The online subsidy dialog opens a portal address that is hardcoded in the viewer. It also differs from the host the proxy facade already uses. Deployments cannot point clients at another portal without a rebuild. The dialog should take its address from the configured portal URL.

Right now the viewer builds StartAddress from a literal format string: the portal page with transactionId set to the current consultation's Id and foerderId set to the subsidy's Id. Proxy.FoerderFacade already carries a Url format with those same two placeholders, so there are two copies that can drift, and they do already differ. The comment says Read_From_Service later uses the same id pair. That pair has to stay identical, so one source of truth is the right fix, rather than a second config lookup inside the viewer. I'll point the viewer at FoerderFacade.Url and make that field a static readonly that reads the "FoerderPortalUrl" app setting and appends the query template.

FoerderFacade.Url is internal, so the viewer probably needs to be in the same assembly for this to compile; I'll check that. If the app setting is missing, the URL becomes a bare query string, and new Uri will throw. The config files therefore need the key, and a test should pin that the formatted address carries the transactionId and foerderId values and still accepts the appended UniqueRequestId.